When a player taps a scene button more than once during the short wait before the scene loads, each tap begins its own load, playing the sound and animation again. Only the first tap should count, so the scene loads once.

Right now `delayLoadScenes` plays `ControllerSound.Instance.Sound2(2)`, turns on the tapped object's Animator, waits one second with `WaitForSeconds(1)` and then carries on. Nothing stops a second call while the first is still waiting. A repeat tap, or a tap on a different scene button in that second, starts a parallel coroutine, and that probably means a second scene load plus repeated sound and animation. I plan to add a private bool on `MainGame`. The coroutine exits at once if the bool is set, and sets it before doing anything else, so the sound and animation also play only once. I prefer this to disabling each button's collider or interactable state because it is one guard for every caller, whichever object is tapped.

One thing to watch is that the flag never resets here. If `MainGame` lives on past the scene change, for example as a persistent singleton, later loads would be blocked. I need to check that lifetime, and the other places that start this coroutine, before relying on this. A test should start the coroutine twice in quick succession and check that the sound plays once and only one load happens.